The HTML attribute tag handlers copy each extraction result into a local variable and then immediately hand that variable to SetReturnValue. This adds noise to small handlers. The handlers should pass the result straight through, consistent with other tag handlers, and behave exactly as they do today.

Right now the get-attribute handler calls XMLSHtmlExtract.GetTagAttribute, stores the ArrayList in a local called list, and passes it to node.SetReturnValue. The set-attribute handler does the same with a string str from SetTagAttribute. Neither local is used again. Removing them and passing the call results straight into SetReturnValue changes nothing about order or behaviour. I am doing the same cleanup in another handler, where GetErrorMessage is currently stored in ErrorMessage first.

I keep the argument checks and the early returns (XMLSReturn.Error, ThrowError with RefError) as they are. The trailing XMLSReturn.Normal stays too. One thing to watch is overload resolution. With the local gone, the argument's static type is whatever GetTagAttribute and SetTagAttribute declare. If those types differ from ArrayList or string, a different SetReturnValue overload could be chosen, so I will confirm the return types. Existing tests of these tags should pass without any change, and they should still cover both the list result and the string result.